Several source files carry `using` directives, some aliases among them, for namespaces they no longer use. This clutters the files, triggers unused-import warnings, and obscures real dependencies. The unused imports should be removed so each file declares only what it needs. Behaviour must stay unchanged.

This file in the InfDataEntitys.Download namespace imports CYVIVO.Extensions, CYVIVO.Factory, CYVIVO.SqlComponents and CYVIVO.SqlDom. It also aliases ItemPropertySelector to CYVIVO.Items.ItemPropertySelector. As far as I can tell the body relies on none of these. CYVIVO.Items is already imported directly, so if ItemPropertySelector is referenced at all it should still resolve through that import. The one risk is an ambiguity: another imported namespace could expose a type with the same simple name, and the alias was what settled it. I need to check that before dropping the alias. I keep CYVIVO.Recheck.Common.ItemRecheck here, because this file probably still uses it, unlike its sibling file.

The same cleanup runs across many other files. Where removing an import leaves Item ambiguous or unresolved, I add an alias or a fully qualified name, as the AbcCategoryConfig attribute now uses CYVIVO.Items.Item. No extension method should silently disappear. The build has to compile with no new errors, and existing tests should pass without any change in behaviour.